When a studio export also writes a subtitle sidecar file, the "export done" card says nothing about it. Users only see the video's size and folder, so they may not know subtitles were saved or where to find them. The card should name the sidecar file when one exists.

Right now ShowStudioExportDone takes only the exported path. From it the method builds a short list of facts: the file size from FileInfo, and "in {folder}" from the containing directory's name. The export result has no field for a sidecar, so the done card cannot learn that a subtitle file exists. I'll add an optional SidecarPath to RecordingEditExportResult, defaulting to null so that Failure and existing constructors stay unchanged. The call site passes result.SidecarPath. The exporter that writes the sidecar still has to fill it in.

Inside the method I add one more fact, "subtitles in {name}", using only Path.GetFileName. The folder fact already gives the location, and the sidecar probably sits next to the video. I grow the list capacity to 3. When sidecarPath is null, the output must be exactly what it is today. A test should check both cases: no sidecar adds no fact, and a given sidecar shows up by file name only.